When a named control has no Tag of its own, pressing F1 or using the Help context menu shows no help. This happens even when the control's parent carries a Tag. In that case help should come from the parent's Tag, the same way it already does for unnamed controls, so users still reach a useful help page. This should work the same on every form.

Today, in JALVOTIXHelp_ContextMenu and the second handler further down, the outer guard lets us in when either the active control or its parent has a non-null Tag. The inner branch then looks only at the Name. Any named control takes Convert.ToString(ActiveControl.Tag). For a null Tag that gives an empty string, so the parent's Tag is never tried and no help appears. The existing comment even states this outcome. The fix is to require a non-null Tag as well as a non-empty Name before taking the control's own Tag, and to fall through to the parent branch otherwise. The outer guard already ensures that at least one of the two Tags is non-null. So when the control's Tag is null, the parent's Tag is non-null, and Parent.Tag.ToString() in the fallback won't throw. An empty-string Tag on a named control still wins over the parent, which keeps that case as it is.

The same Name-only test repeats in many other forms' help, tooltip and index handlers. I'll change them all the same way and rewrite the comments that describe the old "no help" result. A test should check that a named control with a null Tag under a tagged parent gets the parent's tag, and that a named control with its own Tag still uses it.